Several dialogs build their OK and Cancel buttons by hand, each with its own hard-coded X positions (346/426, 306/386, 186/266). The placement drifts from form to form and breaks when a form's width changes. The buttons should sit consistently at the right edge of the button bar on every dialog, with Enter and Esc still wired.

In this form's constructor I set up the OK and Cancel buttons. I give them their text from ResourceHelper and fixed Locations of 346 and 426 at Y 6. I hook btnOK_Click, give Cancel DialogResult.Cancel, set panButton.Height to 36, add both buttons to panButton, and assign AcceptButton and CancelButton. Two other dialogs repeat the same eleven lines, each with its own magic numbers. So each dialog's layout depends on someone keeping its constants in step with its width.

I'm moving this into a protected AddOkCancelButtons on the shared base form. It takes the two buttons and the OK handler, and it computes X from ClientSize.Width, at width minus 174 and minus 94. The 80-pixel gap between the buttons matches what every dialog already uses. One edge case: ClientSize has to be final when the helper runs. In this constructor the call comes at the end, so that is probably fine, but each caller's ordering still needs a look. A test should check that Cancel starts 94 pixels from the right edge, that Enter triggers btnOK_Click, and that Esc returns DialogResult.Cancel.